OneDrive, Box and Dropbox each carry their own identical copy of the open, refresh and close logic. That logic signs in, marks the storage active, reads the signed-in account, fires the after-open event, refreshes the folder list and clears it on close. A fix in one copy can easily miss the others. I want that behaviour defined once and shared by all three, with no change in what users see.

Today OneDrive overrides OpenInit, Open, Close and Refresh directly on CloudStorageBase. OpenInit returns early if OnBeforeOpen says so. Otherwise it calls base.OpenInit, sets _active, calls GetUser and raises OnAfterOpen. Open guards with CantOpen and Active between BeginOpen and EndOpen. Close clears User and _folders. Refresh calls _folders.Refresh(false) when folders exist. Box has the same code, and so does Dropbox, except that it calls GetAccount instead of GetUser. The only real difference between them is which account read fills the folders.

I'll add an intermediate abstract base, CloudAccountStorageBase, that holds OpenInit, Open, Refresh and the _folders reset in Close. The one provider-specific step becomes the abstract hook ReadAccount. OneDrive then derives from it, implements ReadAccount by calling GetUser, and keeps a Close that clears User before calling base.Close. I prefer this to adding the hook to CloudStorageBase itself because that class probably has other subclasses that don't follow this account-driven pattern.

Open, OpenInit and Refresh move as they are, so the order is unchanged: _active is set before the account read, and OnAfterOpen comes after it. Close still clears User first, then _folders, then calls CloudStorageBase.Close, so that order is unchanged too. A test should open each provider and confirm that User or Account and the folders are filled, and that Close clears both.